Component lookups in LevelTransitioner, like those across the other UI and gameplay scripts, go through the untyped GetComponent(typeof(...)) form and then cast. This is verbose and noisy. The lookups should read cleanly and consistently with the typed style already used elsewhere, and behaviour must not change.

LevelTransitioner looks up two components through the untyped call. One is the Celebration on GameManager, whose snapNoCelebrate snapshot it transitions to. The other is the Text on loading_text_02, which becomes dotsUI. Both calls pass typeof and then cast with `as`. Other scripts already use GetComponent<Animator>() in places, so the project mixes the two styles. I want the generic overload throughout, because it states the type once and drops the cast. Both forms return null when the component is missing. The Celebration lookup still assumes the component is there, as its comment says, so a missing one still throws in the same place. The existing Find guards stay as they are.

The same rewrite covers the companion scripts: CombinationsTextUpdate, HighScoreTextUpdate, ZeroReachedTextUpdate, PlanetAnimator and MenuRefController. In ZeroReachedTextUpdate the old cast is direct rather than `as`. Both give null here, so switching it to the generic call is also neutral. There is no logic to test. A scene smoke check that the menus, the loading dots and the audio snapshot still work is enough.